In the two handlers that read the module's library version (the slot initialization handler and btnRefresh_Click), the local variable holding the result of pac8017HW.LibVersion() is named gcl. The name is unclear and says nothing about what the value is. Anyone reading or maintaining these handlers has to trace the call to learn its meaning. The name should plainly say it holds the library version. Behavior must stay exactly the same.

Both handlers declare an Int16 named gcl, assign it from pac8017HW.LibVersion(), and then show it in lbVer as hexadecimal via ToString("X"). It is unclear what gcl is meant to stand for, and right next to it are locals with descriptive names: firmware, gain, offset. In that setting gcl reads like a calibration term rather than a version number, which is misleading in a utility that also deals with gain and offset. I'll rename it to libVersion so it matches the call that fills it.

This is a purely local rename. Each variable is scoped to its own handler, so I only need to change the declaration and the two uses in each method. The type, the call, the hex formatting and the label assignment all stay as they are. I could drop the local and assign lbVer.Text straight from the call. I'm keeping the named variable because it lets someone inspect the value while debugging, and it keeps the two handlers parallel. Nothing else in the project should depend on these locals, but a quick search for gcl is worth doing to confirm. There is no logic to test. A build plus a check that lbVer still shows the same hex string after Init and after Refresh is enough.